The screen that shows an incoming Surescripts message does not work as it should. It does not load the message's parts (header, facility, prescriber, patient, coverage, observation, drug, response, allergy, pharmacy) or the drug code, order number and prescriber/patient ID and phone lists its labels need. It cannot tell whether the drug is controlled or look up code descriptions. Its Exit, View, Verify, Fill Rx and CancelRx-response buttons do nothing. The screen needs to show the message completely, mark controlled drugs, send a Verify back to the prescriber, and make the prescription image that the filled Rx keeps.

The form already holds the fields this screen depends on: MsgType, the dtHeader through dtPharmacy tables, the arrPres* and arrPatCommunication* arrays, NDC, ProductIDQualifier, DosageCode, PresOrder, RxImageName, RxImagePath, IsFill, SPI and MsgID. It also appears to have a DrawSSRecImage routine. The rest of the form probably calls the helpers I am about to write, and the designer probably wires the button and label click handlers. I still need to check both before I rely on them. Right now nothing fills those fields or answers those clicks, so I am writing the behaviour in this class.

For reading the message I hand the XML to ReadXMLMessage.ReadXMLDataMessage, which fills every table by ref. After that I take the first row's values. A small lambda returns "" when a table has no rows or lacks the column, so an empty prescriber, patient, drug or header section cannot throw. Identifier and communication values come as pipe-joined lists. I upper-case them and split them on '|' so the labels can match a qualifier to its number by index. An empty value becomes a one-element array holding "", and the label code needs to handle that.

For the controlled-drug check I look up rx_drug by NDC with the dashes stripped on both sides, because stored NDCs may be formatted and the message's code may not. The pharmacy's own control_class takes priority. A value above 1 maps to "C" plus one less, so class 3 reads "C2". A null is treated as 1, meaning not controlled. Only then do I fall back to the message's DEASchedule, and its not-controlled code C38046 becomes "". The method keeps the DrugName, Qualifier, CoverageStatus and EPCS parameters that callers probably pass, even though the decision does not use them yet. Descriptions come from RX_Master filtered by Type and Code with parameters, not concatenated SQL. The coverage-status lookup is only that call with a fixed type.

For the image I draw onto an 850 by 1400 white bitmap through DrawSSRecImage. I save it as a JPEG in the temp folder, named eRx_ plus the record id plus a timestamp so repeated fills do not collide, and then set IsFill. drawImageString skips drawing unless isVisible is "1" and picks bold from isBold. I dispose the font each time. drawStringDoc just routes a print page's Graphics through the same path, so the printed copy and the saved image stay identical.

For the buttons, Exit closes the form. View shows the first response row's type, reason and note, or "No Response Found." when there is none. Verify builds a Surescripts Verify in the messaging namespace with To as SPI, From as the pharmacy NCPDP, a new message id, RelatesToMessageID as MsgID, a UTC sent time and status code 010. It sends the XML through the gateway web service with formatting disabled and reports any exception in a message box. Fill Rx calls FillRx for this record. The CancelRx-response button opens the response popup, passing the record, Rx id, SPI, MsgID and PresOrder. The two label click handlers stay empty so the designer wiring still resolves.

Tests should cover several cases. CheckControlDrug should return "C2" for control_class 3 and fall back to DEASchedule for class 1 or a missing row. It should return "" for C38046 and match NDCs whatever their dashes. ExtractMessage should split pipe lists in order and tolerate empty tables. The Verify XML should carry the right To, RelatesToMessageID and code. FillRx should write a JPEG at RxImagePath and set IsFill.